In CreateForm, the two spacing values taken from the hidden designer labels have misleading names. The one called gapX is actually the vertical gap between rows, and the one called gapY is the horizontal gap between columns. The comments have to explain this swap, and every call to CreateTitleTop, CreateTitleLeft and CreateField passes them in an order that looks wrong. I want the names to say what each value measures, so that later layout edits don't mix up rows and columns. The behaviour and the layout must stay exactly as they are.

CreateForm derives two spacings from the designer labels, which are only layout templates. gapX is lblTitle3's Y minus lblTitle1's Y minus lblTitle1's height, which is the vertical space between rows. gapY is lblTitle2's X minus lblTitle1's X minus lblTitle1's width, which is the horizontal space between columns. They are then passed as dx and dy, with gapY first and gapX second. The code is correct, but the X/Y suffixes describe the opposite axis from the one measured. The comment has to tell the reader that gapY spaces columns and gapX spaces rows. That note is itself the warning sign.

I could have swapped the formulas so that gapX really means horizontal, but renaming without moving any computation is less risky. The names columnGap and rowGap state the purpose, not an axis letter that readers will tie to the wrong parameter. I keep the argument order into CreateTitleTop, CreateTitleLeft and CreateField as it is, so columnGap still lands in the dx slot and rowGap in the dy slot. I update the comments to use the new names and keep the worked numbers, 30 - 2 - 20 = 8 and 128 - 5 - 113 = 10.

Both variables are local to CreateForm, so the rename reaches no other code. I still should check that the parameter names inside those three helpers read sensibly next to the new names. The generated controls must be placed at exactly the same coordinates as before. A test could build the form and compare control locations against the current output, or at least confirm that the second column is offset by width plus 10 and the second row by height plus 8.